Business-logic code that works through IClassicService has no way to open the classic announcement screen, frmAnnouncement. Features that need to show announcements are stuck. The interface should offer a way to open that form in a chosen start mode and return it as a Form, the same way the other classic forms are exposed.

IClassicService already exposes classic forms through methods that return System.Windows.Forms.Form, such as GetPrintoutLabelsForm, GetDentalRecordStatForm with its optional flag, and GetCfgGeneralForm. The announcement form has no entry yet, so callers can only reach it through a direct reference to the legacy assembly, which this interface exists to avoid. I will add a member that takes an int startMode and returns a Form. The int matches what the form probably takes when it is opened. I am naming it OpenAnnouncement rather than following the Get...Form pattern, because callers will read it as a request to open the screen in a given mode. I will also add frmAnnouncement to the s6-f group in the header comment.

Every class that implements IClassicService, and any test fakes, will need the new method, or the build breaks. That is probably a single implementation that creates the form and passes startMode through. I still need to check which startMode values the form accepts. A test should confirm that the implementation returns a form built with the mode it was given.